Some sensor readings are decoded or labelled wrongly. In one meter decode branch, the V0 voltage is never added to the row, so every later value moves one column away from its title and its database field. The 9603 T-series V1 branch takes its column count and database field names from the plain 9603 no-extension M0 model, so its rows and inserts use the wrong layout. The C_V_PF status text says "(NoDB)" even when the reason is that file logging is skipped. Rows should match their titles and database columns, and the tag should state which kind of logging is skipped.

The meter branch that writes the power factors up to PF5 adds V1, V2 and V3 next. Status bit 0x4000 sets the scale: when it is set, each voltage is divided by 100 and formatted "F2"; when it is clear, each is divided by 10 and formatted "F1". V0 is missing from both paths, so the row has one value fewer than it should, and every field after the power factors lines up with the wrong title and database column. I will add V0 ahead of V1 in both paths, using the same scale and format as its neighbours, so that the 0x4000 rule covers all four voltages. The title and DB field arrays for this model need a look to confirm that they already have a V0 entry in that position, because the shared header says each *_DATA_TITLE array lists the values in the order they are added and has the same length as its *_DB_FIELD_NAME array.

In the 9603 T-series V1 branch, DataLen and the column list for the database insert both come from the IWSN_9603_EXT_NONE_M0 arrays, which look copied from the plain 9603 branch. I will switch both to the IWSN_9603_T_SERIES_V1_EXT_NONE_M0 title and DB field arrays. Another fix I could make is to change what this branch adds so that it fits the old arrays. I reject that, because the T-series is a separate model ID (8) with its own arrays, and forcing it onto another model's layout would hide the mismatch rather than fix it. I still need to check that the T-series arrays exist in SlaveDataStruct and that their lengths match what this branch actually adds.

For the label, the second condition runs only when IsLogDataToFile is set and the working mode is one that is not logged. Here the missing output is the file, not the database, so the tag should read "(NoLog)". The first condition, for database logging, keeps "(NoDB)". The unlabelled "h-C_V_PF" case does not change.

Tests should check three things. First, a meter frame produces four voltages for each state of bit 0x4000, with the right scale and decimal places. Second, for every branch I touch, the number of DataStr values after the header equals its title count. Third, a 9603 T-series V1 frame produces a DataLen and an insert column list that come from the T-series arrays. A file-logging run in a working mode that is not logged should show "(NoLog)".